When playback starts, the one-time player setup (slider range, progress timer, total duration and volume 50) sometimes runs before the media length is known. The slider range and the displayed duration then come out wrong for the rest of playback. The setup should wait until the real length is available.

Tim1_Tick polls myControl.MediaPlayer and, as soon as IsPlaying is true, stops tim1 and does its setup. That setup sets the slider range, starts the progress timer, writes the total duration and sets the volume to 50. Because tim1 is stopped first, this runs exactly once. The trouble is that IsPlaying can probably turn true while MediaPlayer.Length still reports zero or less. When that happens, the single setup pass reads that value and leaves the slider maximum and duration text wrong with nothing to correct them later.

The simplest fix is to add Length > 0 to the existing condition, so tim1 keeps ticking until both are true. I'd rather do that than recompute the range from the progress timer every tick, because the one-shot design stays intact. I'll also update the summary comment. One edge case: a stream whose length never becomes known leaves tim1 polling forever and the setup never runs, which is probably acceptable. A test should confirm that setup is deferred while Length is 0 and runs once Length becomes positive.